The map manager source files, which are parts of the partial `MapManager` class in `Cydaria.HolebaseSI.Manager.Map`, carry long lists of using directives. Many of them are unused, and several are type aliases that nothing refers to. This clutter hides the real dependencies of the map code and makes later refactoring harder. Each file should import only the namespaces and aliases it actually uses. Behaviour should not change.

This file opens with a block of imports that probably built up over time. It pulls in geometry, licencing, search, filters, storage, observations, plugins and plugin-exception namespaces, plus a `TraceService` alias to `Cydaria.HolebaseSI.Manager.Services.TraceService`. I believe the body of this partial `MapManager` file uses only `System`, `Microsoft.SqlServer.Types`, the model and map-configuration namespaces, NHibernate, NCalc, `Cydaria.HoleBASESI.CoreResources` and `System.Drawing.Imaging`. I plan to keep those and drop the rest. I am handling the other `MapManager` partials in the same sweep, because each file's usings are resolved on their own. Trimming one file leaves the others untouched.

The main risk is a directive that only looks unused. An extension-method namespace, a type named by its short name, or a bare `TraceService` call would resolve to the aliased type today. After the trim it could resolve to something else or fail to compile. So I will rely on the compiler and IDE unused-import analysis rather than reading by eye, and I still need to check that no remaining reference binds to a different type once the alias is gone. No runtime behaviour should move. The test is a clean build of the whole solution, and the existing map tests should pass unchanged.